The padding-length decision in EncryptFinal is hard to follow: a nested check re-tests the padding mode it is already inside of, and a length is computed and then overwritten. Please make it read plainly, keeping the exact encryption output and error behaviour for every padding mode.

Right now EncryptFinal sets padLength to BlockSize minus the partial remainder, then enters a branch for None or Zeros. Inside it re-checks for None to throw on a partial block, and then zeroes padLength when the remainder is zero. Walking through it, the results are as follows. None with whole blocks adds nothing, and None with a remainder throws "Length of the data to encrypt is invalid." Zeros adds nothing to whole blocks and otherwise fills up to the block boundary. Every other mode always adds between 1 and BlockSize bytes. The logic is correct, but the nesting hides it.

I want to pull the None-with-remainder throw out as its own early guard. Then I compute padLength once, from a single condition: pad unless the mode is None, or the mode is Zeros and the data is block-aligned. I'll add a short comment stating that rule. This is a pure restructuring, so the buffer allocation and copy that follow stay as they are. Tests should pin the old outcomes for each mode at both zero and non-zero remainders. Of those, the full extra block for PKCS7-style modes on aligned input is the case most likely to break.